The facility-move branch of the monster popup picks which popup to open by comparing the facility type against bare numbers (11 and 8). Nobody can tell which facilities those are. The check should read by facility kind, Alien and Factory, with exactly the same popups opening as today.

For type 5 entries, PopupMonster looks up the DesignFacility and branches on `_type`. A value of 11 opens PopupFacility2 with `InitPopup(idx, 0)`. A value of 8 opens PopupAlchemy with `InitPopup(idx)`. Anything else falls to the general facility popup. The numbers carry no meaning on their own, and the comment just repeats them. FacilityMenu makes the same comparisons for its own popups, so I'll switch both files to DesignFacility.TownFacilityType.Alien and Factory. That keeps them from drifting apart.

`_type` is an int, so I cast the enum member rather than change the field's type. Changing the field would reach into every table consumer and data load. Behaviour holds only if Alien is 11 and Factory is 8, so I'll check that the enum declares those values. I'll name the types in the comment too. A test should confirm that type 11, type 8 and any other type still open PopupFacility2, PopupAlchemy and the general popup respectively, with the same InitPopup arguments.